The verbose report about merging ground item stacks uses vague local names, now2 and rm, which make the log line hard to read and maintain. Rename them to say what they hold, keeping the logged text and behaviour exactly the same.

Inside the Plugin.VerboseLog block, the report builds one log line. It counts the items still on the ground into a local called now2. It also builds an optional suffix called rm, which says how many stuck items were deleted, but only when _reportRemoved is above zero. The names give no hint of their meaning. This is part of a wider cleanup of unclear locals across the server code, so I rename them to itemsNow and removedText.

This is a rename only. The CountItems call, the condition on _reportRemoved, the Mathf.Max(0, had) clamp, the Portuguese message text and the "0" format for _reportMs all stay as they are. So does the clearing of the totals, which happens even when verbose logging is off. No other code should use these locals, because they are scoped to the block. A test would pin down only that the logged string is unchanged, both with and without removed items.